Two device sessions each carry their own copy of the loop that reads a history of event or error records. The copies apply the same rules: newest first, skip empty records, stop after too many empty or failed records in a row, and let cancellation, timeout and a closed session end the read. Only the way a single record is fetched differs. Keep these rules in one place so the two cannot drift apart.

In this session, ReadRecords walks recordIndex from 0 while it is below maxRecords and fewer than DefaultMaxSuccessiveEmptyRecords empty records have come in a row. Each record is read with Communicator.ReadParameter, with the record number packed into the high byte of the sub-index as item.SubIndex | (recordIndex << 8). Non-empty records go into value and reset the counter. Empty records and failed reads both count toward the limit. ObjectDisposedException, OperationCanceledException and TimeoutException are rethrown. The other session runs the same loop, but first writes the record number to a selector at item.Index - 1 and then reads.

I'll move the loop into a private protected ReadHistory on the Device base class. It takes maxRecords, the list and a Func<int, HistoryRecord> that fetches one record. I'll pass a delegate rather than use an abstract per-record hook, because the other session's fetch is two calls (write the selector, then read). Its write needs to sit inside the same try as the read so a failed write still counts as an empty record. The doc comments in both sessions should point to ReadHistory instead of restating the rules. Tests should cover:
- empty records skipped with the counter reset afterwards
- the stop after the configured run of empty or failed reads
- maxRecords respected
- the three exception types propagating unchanged
- per-session, the exact sub-index packing and the selector write